Turning off the background update agent has no effect: the setting a user or admin writes for it in the registry is ignored, so the agent keeps running. Both the per-user and the machine-wide setting should be respected, as the documented value name implies.

The check in Settings opens the user key and then the machine key under Software\RenroTia\Update Manager\1. It reads the value with `&HFF` as the default, which means "not set". It returns False when the value is 0. The name it asks for, though, is "BackgrounAgentEnabled", which is missing a "d". Anyone who writes "BackgroundAgentEnabled" always gets the default. So the agent never reads as disabled, and the code probably falls through to its enabled path.

I'll fix the spelling in both reads. I won't fall back to the misspelled name. It's unclear whether anything ever wrote it, and honoring it would keep the typo alive. I still need to check other code, installers or docs for the old spelling.

A test should run the agent with "BackgroundAgentEnabled" set to 0 under the current user, and check that the user setting wins over the machine. A second test should cover the machine-only case, where the "No setting for user" path then sees 0 under LocalMachine.